When filter conditions are loaded from JSON, each group of conditions should land on the filter column named by its "index" value. Today they can attach to the wrong column, or to none at all. As a result, imported autofilters filter the wrong data.

Right now each condition group picks its target with autoFilter.Cells.FirstOrDefault, comparing a cell's IsInverted against the group's at field. That test has nothing to do with which column the group belongs to. The reader stores the JSON "index" value into the field c and the conditions into b, so the column index is parsed but never used. The fix is to match on it.ColumnId == group.Index. I am renaming c to Index and b to Conditions so the next reader can see what they hold, and updating the reader to match.

I match on ColumnId rather than on a position in Cells because the filter cells are identified by column id, not by their order. A group whose index matches no filter cell is still skipped without error. If two groups share an index, both go to the first cell for that column. Whether at is still used anywhere else needs a look.

A test should cover these cases:
- Two filter columns with different ids, where a group targets the second one: its validation flags or conditions must land only there.
- A group with an unknown index: it must be ignored without an error.